The naming in the upgrade tool's dialog code is hard to follow. The user32 declarations for EnableMenuItem and GetSystemMenu use made-up parameter names like tMenu, targetItem, HWNDValue and Revert instead of the names in the Windows documentation. The search-side field that mirrors progress back to the dialog is called sdata1, which sits right next to a parameter called sdata. In the upgrade progress loop, the counter is called sec although it counts polls. I want clearer names throughout, with no change in behaviour, so the code reads correctly for whoever maintains it next.

The dialog greys and re-enables the close button by calling GetSystemMenu on this.Handle and then EnableMenuItem with SC_CLOSE and either MF_GRAYED or MF_ENABLED. The P/Invoke signatures work, but their parameter names are invented, and GetSystemMenu's declaration is split across two lines for no reason. I'll rename them to the documented Win32 names: hMenu, uIDEnableItem and uEnable, then hWnd and bRevert. The types stay the same (IntPtr, int, bool), so marshalling is unaffected. Since DllImport binds by entry point and not by parameter name, renaming is harmless. In EnableCloseButton and DisableCloseButton, the separate declare-then-assign of hMenu can become a single initialised declaration.

In SearchImpl, the field sdata1 holds the shared SearchData from DataBuffer.getSearchData(). Every override also takes a parameter named sdata. Lines like "sdata.Cancel = sdata1.Cancel" make the direction of the copy easy to misread, and that direction matters. readCancel pushes the dialog's Cancel into the search. writeComplete, writeSendMes and writeReceiveMes copy Complete, Cancel, Running, IpPercent, IpNum and DeviceNum the other way. Renaming the field to searchData makes each assignment read unambiguously. The field is private, so nothing outside the class should reference it. I'll still search the project to confirm, and I'll update the class summary comment that names it.

In the upgrade progress loop, the counter runs from 0 to under 100 and acts as a floor for the bar value. Each pass computes threadcnt * 100 / sum and raises it to the counter if lower. The comment describes iterations as polls, so I'll rename the counter to poll. The comparison, the assignment and the loop bound stay as they are. The existing comment notes that an empty devices list makes sum zero and the division throw. That behaviour is outside the scope of a rename, so I'm not touching it here.

Because every edit is a rename or a collapsed declaration, a test should pin down that nothing observable moves. The close button should still grey and re-enable. Cancel set on the dialog should still reach the search through readCancel. Completion, IP progress and device counts should still reach the shared SearchData. The progress bar should still advance at least one step per poll. A clean build plus a quick manual search and upgrade run covers this.